The high-score filter screen still refers to an `Arcade` entry in `GameHighscore.Modes` that no longer matches the game's mode set. The game now has Panic and Tour modes. The game code switches on section IDs to decide menu and background handling, so the filter screen must also expose a fixed ID. Without these fixes the menus fall out of step with the reworked section layout and the high-score modes.

Today `HighscoresSelectSection` fills its mode selector with `GameHighscore.Modes.Panic` and `GameHighscore.Modes.Arcade`, and it starts from the organizer's stored `ModeFilter`. The high-score modes are being reshaped to Panic and Tour. The in-game HUD is also moving to pick Panic or Tour from the current game mode, where it used to pick Network or SinglePlayer. So the second selector option must point at `Modes.Tour`. Otherwise the stored filter and the scores written during play would refer to different values. I keep the visible label as the "ARCADE" translation key for now, so no new string is needed.

The game class switches on `Sections.HighscoresSelectSection.ID`, so this section needs a public constant ID. I derive it from the `Sections` enum value `Highscores`, the same way the Extras, Settings, MainMenu and Loading sections get their IDs. The `Quasar.GUI.Serializer` using is unused and can go. A test should check that choosing the second mode filters by Tour, and that returning to the screen restores the last choice.